The DSFinV-K export writer classes, including DsFinVkSubitemsSchreiber and its siblings, each carry a second public constructor that takes every collaborator explicitly. That duplicates construction paths and invites inconsistent wiring. Each writer should be constructible one way only, with export behaviour unchanged.

DsFinVkSubitemsSchreiber currently has two constructors. One ends in an empty body just before the one I'm about to drop. The other takes an ICsvWandler, an ICsvExportSatzErsteller, the directory and file basic operations, an IDateiSchreiber and an IDateiZipper, and forwards all six to the base class. The same pair exists in the Lines, LinesVat, Payment, References, Location, Transactions and Cashpointclosing writers, and in DsFinVkLeerSchreiber. The Leer version also sets _Dateiname from the table name in both constructors, so the remaining constructor still covers that.

I'll remove the explicit-dependency overload from all of them so there is a single construction path. The remaining constructor's signature is outside the hunks, so I still need to confirm what it passes to the base class. Every caller of the explicit-dependency form has to move to the remaining constructor, probably unit tests that inject mocks or a factory. A build will reveal them. Tests should pin down that each writer built the remaining way still initialises and writes its CSV under the expected file name, including the tabelle-based name for the Leer writer.